On a budgeted hour's details page, when I type notes, open the estimated hours page and come back, my notes are gone. The details should stay as I left them, save correctly when I tap Done, and the next hour I open should show its own details.

The command that navigates to IBudgetEstimatedHoursPageViewModel hands over _budgetHourDetails. When the details page reappears after back, its appearing command probably runs again and reloads the hour from the service, which overwrites the notes typed in the entry. The view model already has BlockExecutingAppearingCommand, so I set it to true just before navigating to the estimate. That is simpler than caching and restoring unsaved fields around the reload.

The flag has to be cleared again. The view model seems to be reused, so after a successful save I set BlockExecutingAppearingCommand to false before telling the list to reload and popping. Otherwise the next hour opened would show stale data. Whether other exits, such as backing out without saving, also clear it still needs a look. A test should type notes, visit the estimate, go back and check the notes remain, tap Done and read the saved hour through IBudgetedHoursService, then open another hour and see its own values.